In the migrator's source reader, the query that reads a single row from ApplicationSettings by name is written out twice. It appears once in the integer setting lookup and again, copied wholesale, in the server settings lookup, which reads the value as a JSON string. The two copies can drift apart if the table, column or parameter handling ever changes. I'd like that lookup to live in one place, shared by both readers. Callers should see no change in behaviour: the same setting values, nulls for missing rows, and the same parsed server list.

Right now GetSettingValue opens a connection and runs a scalar select on [ApplicationSettings] filtered by [Name] = @Name, returning int?. GetServerSettings repeats the same open-connection block and the same SQL text, differing only in reading the scalar as a string. It then parses the string with JObject, filters Servers by whether SourceServerIdToTargetServerIdMap contains the ServerId, maps to SettingsServerDto, and pairs the result with DefaultDisplayFromDate. The only real difference between the two reads is the requested scalar type.

So I'll add a private generic overload, GetSettingValue<T>, that holds the connection and SQL and calls ExecuteScalar<T>. The public int? method becomes a one-line forward, and GetServerSettings asks for a string and keeps its parsing untouched. I'm leaving the public signature alone because other code probably calls it. An alternative is to have one method always return string and convert it to int in the caller. I'm not doing that because it would change how ExecuteScalar converts the stored value, and I want the conversions to stay identical. One side effect is that the JSON parsing now runs after the connection has been disposed rather than inside the using block. That's fine, since parsing doesn't touch the database, and it shortens how long the connection stays open.

For edge cases, a missing row must still give null for both int? and string. The json == null branch depends on that and falls back to an empty JObject, which yields an empty server array and a null DefaultDisplayFromDate. A test should cover a missing setting, a present integer setting, and a JSON setting whose Servers includes an id that isn't in the map, checking that it's filtered out and that the mapped ids and Enabled flags come through.